The controller's public API is riddled with misspelled and awkward method names: AddListner, EnabledBoxesonFaceEnabled, IsEnabledBoxesonFaceEnabled, IsWhiteBaordEnabled, SetColorControlPropertywithFlags. They are hard to find by search, confusing to read, and keep spreading into the dialogs that call them. I want these names corrected to plain, conventional spelling and casing. Every caller, including the settings and color-control dialogs, should keep building and behave exactly as it does now. It is a cleanup with no behavior change.

The controller exposes several names that are simply wrong. The setter for face boxes is EnabledBoxesonFaceEnabled, which reads like a query, and its getter is IsEnabledBoxesonFaceEnabled. The whiteboard check is spelled IsWhiteBaordEnabled, and the flags variant of the color setter has a lowercase "with". The constructor also calls m_View.AddListner. The bodies are fine. EnableSoftwarePpc stores the flag and re-applies the current face-box state. The face-box setter stores its flag and acts only when IsDevicePresent() is nonzero. Only the names need work.

I'm renaming in place to EnableBoxesOnFace, IsBoxesOnFaceEnabled, IsWhiteBoardEnabled and SetColorControlPropertyWithFlags. I'm not keeping obsolete forwarding aliases: these are internal app callers that I can update in the same pass, and aliases would leave the old spellings alive. AddListener is different because it lives on the view, so the view's declaration has to be renamed alongside this call.

Callers need updating. The settings dialog uses the face-box getter and setter in its click handler and in its cancel/restore path. The color-control dialog calls the flags setter in several places. The whiteboard getter probably has callers elsewhere that still need a look. While in those dialogs I'll also drop redundant ternaries such as "x == false ? true : false" and the null-then-assign locals. There is nothing new to unit-test. The checks are that the whole solution compiles with no references left to the old names, and that toggling face boxes, toggling software PPC, and cancelling the settings dialog still restore the same state.